Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a game object, so tests can find buttons and flags such as "upgradebutton", "deletebutton" or "Gold". At least one class uses a generic variant instead of the object-returning one. The duplication means every file imports System.Reflection and keeps code in step by hand. I want one shared way to read private fields that all test classes use, with the per-class copies gone and the tests behaving as before.

In this file a static Field(object o, string name) calls GetType().GetField with NonPublic | Instance binding and returns the value as object. Callers cast the result, for example to SpriteButton, to reach the mill's upgrade and delete buttons. The other test classes hold matching private copies, and one exposes a generic Field<T> instead. Each file imports System.Reflection only for this helper. Nothing is broken. The cost is duplication and the small drift between the two forms.

I am moving a single object-returning helper onto TestGame as a static TestGame.Field, since every test already receives a TestGame. I keep the object return and the explicit casts at call sites rather than switching everyone to the generic form. The casts already exist in most files, and keeping them means only the helper's qualifier changes in those files. In the class that used Field<T>, each call becomes a cast around TestGame.Field. The local helper and the System.Reflection using go from each test file. The shared helper should keep the same lookup: non-public instance fields on the runtime type. If a field lives on a base class, GetField may not find it there, and the result is a null-reference failure, as it is now.

No new test is needed beyond the existing suites. The check is that the mill scenario still reaches level 2 with money at 830 and still gets the delete confirm. The pause, profile and map flows in the other classes should also pass unchanged, which shows the shared helper resolves the same fields.